Several boss and enemy behaviours spawn spells by casting bare integers to `SpellCodex.SpellTypes`, such as `(SpellCodex.SpellTypes)40014`, 40025 and 40064. Nobody reading those calls can tell which spell is meant. Searching the code for uses of a given spell type misses them, and a wrong number is easy to miss in review. Every spell spawn across the behaviours should name its spell type through the existing enum, so the intent is readable and searchable. Gameplay must not change: the same spells must spawn with the same IDs, on host and client alike.

In this file, four places call `_EntityMaster_AddSpellInstance` with a spell type built from a bare integer cast. The first is the host-only ground shock, cast to `_EnemySpells_ArbitraryCircularExplosion`, with its sphere radius then set to 60. The second is the ring of `_EnemySpells_LinearShockwave` instances spawned in a loop, each taking `iShockwaveSpellIDStart++` as its ID. The third is the fire spit cast to `_EnemySpells_MimicFireSpit`, with its burn damage set to `iATK * 1.25f`. The fourth is a second shockwave ring that uses the same reserved-ID scheme. Each call works, but only because the number happens to hit the right enum value. Nothing at the call site says which spell that is.

The fix is to use the named members `SpellCodex.SpellTypes` already has, not to add a constants table or a helper. Those members are what the spell factory dispatches on, so naming them directly keeps the call signatures unchanged. It also lets "find usages" on the enum member pick up these sites. I'll map 40014 to `_EnemySkill_OrbitBullet_Fat`, 40025 to `_EnemySkill_AutumnMageProjectile` and 40064 to `_EnemySkill_CacuteProjectile`.

The risk is that these names do not obviously match the classes they are cast to. An "OrbitBullet_Fat" becomes an `_EnemySpells_ArbitraryCircularExplosion`, and a "CacuteProjectile" becomes a `_EnemySpells_MimicFireSpit`. Why the enum labels these values this way is unclear. What matters for behaviour is only the underlying numeric value. Before switching, I'll check the enum definition to confirm each member really is the number it replaces. If one were off by even one, the cast right after it would throw at runtime, or a different spell would spawn. I will not rename the enum members as part of this work. Renaming would touch every other user of them and is a separate decision.

Networking is the other concern. The comments stress that host and client must start from the same `iShockwaveSpellIDStart`, or the shockwaves won't pair up. This change leaves the ID arguments and their increment order alone and only swaps the type expression, so pairing should be unaffected. The host-only branch for the ground shock also stays as it is. The same pattern exists in other behaviours and in the helper that creates arbitrary circular explosions and fire bombs. Those use 40012, 40023, 40008 and 40062, which map to `_EnemySkill_ArbitraryCircularDamage`, `_EnemySkill_LinearShockwave`, `_EnemySkill_PhasemanRedBullet` and `_EnemySkill_Mimic_FireSpit`, and they should get the same treatment so no raw casts remain. Afterwards I'll search for any leftover `(SpellCodex.SpellTypes)4` casts.

There is little behaviour to test, so the useful check is an equivalence one. Each named member used here must equal the integer it replaces. Each of these call sites must still return an instance of the class it is cast to. A run of each boss attack in a host and client session should show the ground shock, both shockwave rings and the fire spit spawning and pairing exactly as before.